The edit cards built on BaseEditForm each override the load and save steps under different method names: PopulateFromItem, PopulateFields, LoadFields, FillFromBaseObject, BindData, ValidateAndSave, SaveToBaseObject and many more. The base form then has to keep long lists of every alias and work out at runtime which one a card actually overrides. This is hard to follow, easy to get wrong when a new card is added, and hides which card does what. Every card should use one shared name for loading and one for saving.

Today BaseEditForm keeps string arrays of hook names, such as LoadHooks, SaveHooks and PrepareHooks, and the System.Reflection using suggests it looks up whichever alias a card overrides. StockItemEditForm overrides PopulateFromItem and ValidateAndSave. Other cards use PopulateFields, LoadFields, FillFromBaseObject, BindData and SaveToBaseObject. The need comes from this drift in names, not from any single card misbehaving. I want one virtual load step, LoadFromObject, and one save step, SaveToObject. Those two names are already on the alias lists, so they make sense as the names to keep. The reflection-based lookup then goes away, and the compiler checks every override.

I could leave the alias tables in place and only clean up a few cards. That keeps the hidden dispatch, and any card whose name isn't on the list just silently never runs. Renaming every override to the base's real virtual methods is plainer. In StockItemEditForm that means renaming both overrides and their base calls. The comment in the lookup handler that says the rate is only saved once ValidateAndSave runs has to follow the new name. The rate-of-1 confirmation and the rest of the logic stay as they are.

Every other card has to move too: UserEditForm (also OnFormKeyDown becoming HandleKeyDown), ObjectEditDialog, ImageItemEditForm, SharedFolderSettingsForm and the rest that aren't listed here. A test should open a stock-item card and check that the quantity, rate and date label load. Saving should still ask about a rate of exactly 1, and answering anything other than Yes should cancel the save. I also need to search for any leftover old names.